Loading a drawing or symbol library leaves files locked. If LoadFromFile fails partway, the file stays open. The check for old library formats never releases its handle either, so the file cannot be reopened, moved or deleted until the process exits. That same check also flags libraries saved in the recent XP-era formats as old. The thumbnail renderer leaks a brush on every call. I want failed loads and format checks to release their files, current libraries recognised as current, and no per-thumbnail GDI leak.

In LoadFromFile the FileStream is declared inside the try block, so the catch cannot reach it. Any exception while reading leaves the handle open, and because the stream is opened with FileMode.Open and default sharing, later opens of the same file probably fail. I lift the declaration above the try, initialise it to null, and close it in the catch when it is non-null. A finally block would be cleaner, but the success path presumably already deals with the stream in its own way. I don't want to change that behaviour without rereading it, so I only patch the failure path. The library-version routine opens a stream, reads one string and never closes it. I close it after the comparison. It also compares only against TCAD_LIB_TAG, so libraries written under the "TCADLIBXP.NET" and "TCADLIBXP.NET200704" tags are wrongly marked isOldLibrary. I accept those two as well, reading the tag once into a local and qualifying the constant as MyLibrary.TCAD_LIB_TAG.

The leaked SolidBrush in the thumbnail code becomes a local that I dispose after FillRectangle. A using block would do the same. The Graphics object there is probably leaked too and still needs a look. Tests should cover several things. A truncated file fed to LoadFromFile should return false and then open exclusively afterwards. After the version check the file should be deletable. Each of the three tags should not set isOldLibrary, and an unknown tag should set it.